Several test classes for the panel each build their own temporary project root in the system temp folder. One class has a private helper for it. Two others copy the same path-building inline and then run Crear Carpetes themselves. The duplication means a change to how test roots are made has to be repeated in several places, and they can drift apart. I want one shared way to get a fresh temp root, and a panel opened on a project with its tree already created.

Right now PanelJobsTests has a private static NewFolder that combines the temp path with "sydenor-" and a new Guid, creates the directory, and returns it. Five tests use it. Two other test classes each have a private OpenProject. It opens the panel through Host.OpenPanel and builds the same "sydenor-" + Guid path inline. Unlike NewFolder, it does not create the directory; it clicks "Crear Carpetes" with that path and leaves the folder to be made there. So the same naming rule already lives in three places, and the setup is subtly different in each.

Host is where the tests already go to open the panel and click buttons, so the helpers belong there. I'm moving NewFolder into Host as a public static method, unchanged. I'm also adding Host.OpenProject, which opens the panel, takes a NewFolder, clicks "Crear Carpetes" with it, and returns the view and root as a tuple. The two other classes keep their own OpenProject, because they go on to add piece definitions to RhinoDoc.ActiveDoc. They will deconstruct Host.OpenProject's result and then do their own setup. One behavioural difference comes with this: the root now exists before Crear Carpetes runs. Those tests don't appear to depend on the folder being absent, but I should confirm that.

In PanelJobsTests I delete the private helper and call Host.NewFolder at each site. The assertions stay as they are. No new tests are needed, because this is a refactor. The existing Seleccionar, Crear Carpetes, Crear Fitxes and Mostrar Carpeta Arrel tests still passing is the check. Any `using System.IO` left unused after the move can probably stay.